The example program accepts exactly one SIP number, and it prints the patient's properties by reflection after loading finishes, so it never exercises the Paciente's change notifications. I want it to accept one or more SIP numbers and load each patient in turn. As each property is announced through PropertyChanged, it should print that property and its value, and then print what LoadFromSIP returned. That way the example shows the notification path clients really depend on.

Today Main rejects anything but a single argument. It builds one Paciente, calls LoadFromSIP, prints the result and then walks typeof(Paciente).GetProperties(). I want to loop over every argument instead, with a fresh Paciente for each. Before calling LoadFromSIP I subscribe an anonymous delegate that looks up e.PropertyName with GetProperty and prints its value from the sender. That only works if the names raised are real property names. Paciente's setters currently call OnChanged with backing-field names such as "_apellido2" and "_nif", so GetProperty would return null and the handler would throw. Each of those calls has to use the property name: Apellido2, Nombre, NIF, FechaNac and the rest. Any setter I haven't looked at yet, such as a first surname, still needs checking.

Because several requests now run back to back, the HTTP response should also be closed after reading. Leaving responses open probably stalls later requests. Setters return early when the value is unchanged, so only properties that actually change get printed. A test should pin down that every announced name resolves to a public property, and that loading several numbers in a row works.